In the competences export, a competence rated on its grade scale (type 1) gets the wrong grade text. Its grade cell shows nothing new. Instead it repeats whatever grade the previous competence left behind, such as the behaviour-scale grade of a type 2 competence listed before it. Each competence's grade should be its own. For a scale-rated competence, that is the text of the scale level whose number matches the recorded result. Without this, exported evaluations show grades that belong to other competences, and readers are misled about how a person was rated.

Right now S131 assigns AV27ConEGrado only in the type 2 branch. There it turns each scale entry's recorded EvConEId1 into a grade through pgetconegrado. In the type 1 branch, the scale loop sets AV58Gradomarcado to "X" where CoEId1 equals AV37EvResul, but it never touches AV27ConEGrado. So when a type 1 competence follows a type 2 one, the variable still holds the earlier competence's grade, and that stale text is what gets exported. This leak across competences is the bug. The missing type 1 grade is the other half of it.

I plan to fix both halves inside S131. First, I reset AV27ConEGrado to empty at the start of the routine, so nothing carries over from one competence to the next. Second, I set it to the trimmed A1411CoEGrado on the row where the scale level matches AV37EvResul. I could instead take the grade from the last scale row, which is what the other type 1 variables end up holding. That would be wrong, because the last row is not necessarily the chosen level. The matching row is the only correct source. If no row matches, the grade stays empty rather than stale, and that seems the right outcome. Type 2 keeps its last-row behaviour. I also need to update the summary comment to describe the new contract.

For the test, I want the order that used to fail: a type 2 competence with a behaviour grade, followed by a type 1 competence on a scale with two levels, where the result picks the second level. The export should show the first competence with its behaviour grade, then the second competence with its own scale level text. It must not echo the first grade, and it must not take the other level's text.